Hex color strings parsed by the extension's color helper come out wrong. Both the 3-digit and 6-digit forms produce colors that look almost white or blown out, because the channel values passed to Color are raw 0–255 integers instead of 0–1 fractions. Parsed hex colors need to match what the string specifies.

Today the 3-character case doubles each hex digit and converts the pair with System.Convert.ToInt32 in base 16. The 6-character case converts consecutive pairs the same way. Either way r, g and b hold integers from 0 to 255 and go straight into new Color(r, g, b). Color's components are probably expected in the 0–1 range, so any channel above 1 saturates. That is why almost every hex string renders close to white. The fix is to divide each converted value by 255f, so "ff" maps to exactly 1 and "00" maps to 0. An alternative would be switching to a byte-based color type such as Color32. I'd rather keep returning Color and leave callers untouched.

The 255f literal matters. Integer division by 255 would truncate everything below "ff" to zero, so the divisor has to be a float. The default branch for other lengths, including the empty string, stays as it is. Tests should check that "fff" and "ffffff" give 1,1,1, that "000" gives black, and that a mid value like "808080" gives about 0.502 per channel. They should also check that "abc" matches "aabbcc".